Password and approval changes for company users do not reliably land. When a user changes their own password, or an admin edits users in bulk, the change goes through the ASP.NET membership provider. That provider needs the old password taken from the cached company user list, and it ignores failures. New accounts are also created through the provider, which applies its own rules and storage format. I want every path that creates a user, sets a password or flips approval to write to the company's membership tables directly. Stored passwords should stay in the clear form the rest of the service reads.

Today `ChangePassword` calls `AspNet_changeDb`, looks the caller up in `SCS.ListCompanyUsers(companyId)` by name, and passes that entry's `PassWord` as the old password to `Membership.Provider.ChangePassword`. The bulk user method does the same for edits, but only when the new password differs from the listed one. Approval goes through `Membership.GetUser` and `Membership.UpdateUser`, and inserts go through `Membership.Provider.CreateUser`. Everything depends on where the provider is pointed and how it is configured. The password change also depends on the cached list holding exactly what the database holds. If it is stale, the provider rejects the old password. The returned bool is never checked, so the caller gets no error.

The rest of the service treats the stored password as plain text: it reads `PassWord` out of the user list and compares against it. So I want one small private helper that updates `Password` in `aspnet_Membership` by `UserId` against `dbstring`, with no old-password check. `ChangePassword` can use `Guser` as the id instead of searching the list by name. It then refreshes the cache with `updateCompanyUsers` as before. I considered keeping the provider and reading the old password straight from the database first. That still leaves the provider's formatting and policy between us and a table the rest of the code reads raw, so I am dropping the provider for these writes.

For inserts I call the `aspnet_Membership_CreateUser` procedure through `DataProvider.ProcedureScalar`. I pass application name "CyvaVel", the company-prefixed user name, the password, an empty salt and empty email/question/answer. `UserId` is an output parameter that I read back into `u.UserId` before `UserDetails` runs. The old code threw `InvalidOperationException` with the create status. Now, if the procedure refuses (a duplicate name, for instance), the failure probably only shows when the output id cannot be turned into a Guid. That path still needs a look. `AspNet_changeDb` stays at the top of the bulk method because `Roles` is still used for role membership there.

Approval moves into `UserDetails`. It already updates `aspnet_Users` and `aspnet_Membership` for the company fields, so it now also sets `IsApproved` from the DTO. That covers inserts and edits the same way and removes the `GetUser`/`UpdateUser` round trip. Its summary comment changes to mention approval, and the one on `ChangePassword` changes to say the password is written in clear.

On edits, an empty or null password means "leave it alone". A non-empty one is written even if it equals the current value, which is harmless and drops the dependency on the cached `PassWord`. Edits for user ids not in the company list are still skipped. Role handling is untouched: existing roles are removed via `Roles` and `UserDetails` re-adds them.

Tests should pin down several things. After `ChangePassword`, the company user list shows the new password for the caller. A bulk edit with an empty password keeps the old one, and a non-empty one replaces it. Toggling `IsApproved` on an edit sticks. An inserted user comes back with a non-empty `UserId`, the right company, name, department and roles, and a password equal to what was sent. The test helpers are also moving off raw SQL for seeding tags and templates in favour of the entity context, which is unrelated to these membership writes.